The archiver manager creates a slot for every part id but never fills the slots for the document's own parts. Only archivers from ArchiversRequested handlers and the subclass are registered. As a result, the schema, lock box, foreign, version history, main and lightweight document, completion placeholder, and app/core/custom properties parts have no archiver. The manager should register all of them itself, before any handler or subclass archivers.

The PackagePartArchiverManager constructor sizes its archivers array from the largest DocPackagePartId value. It then goes straight to the ArchiversRequested handlers, and after that to the subclass. Nothing registers the archivers for the document's built-in parts, so those slots stay empty unless some outside code fills them. Outside code cannot always do that, because the main document archiver's constructor is internal. The manager is the natural place to build these archivers, and it is the one place where this is guaranteed to happen.

I'll register the built-in archivers right after allocating the array. They go in this order: SchemaArchiver, LockBoxArchiver, ForeignArchiver, VersionHistoryArchiver, MainDocumentArchiver, LightweightDocumentArchiver, DocumentCompletionPlaceholderArchiver, AppPropertiesArchiver, CorePropertiesArchiver and CustomPropertiesArchiver. Each one gets `this`.

Registering them first keeps the documented order: document parts, then handler archivers, then the subclass. I still need to check how RegisterArchiver handles a slot that is already filled. A handler or subclass that registers one of these part ids could either replace the built-in archiver or conflict with it.

I'll also update the summary to say that the document's own parts are built here. A test should check two things. After construction, every built-in part id resolves to its archiver. Handler-supplied archivers are still registered after the built-in ones.